The app code carries noise that makes it harder to read and review: explicit casts that the compiler infers anyway, explicit delegate wrapping, hand-built object arrays passed to a params-style localisation call, and local variables that only echo a value once. Nothing misbehaves. The wanted outcome is leaner code with exactly the same runtime behaviour, so that later edits to the context menu, import merging and snap settings are easier to follow.

In this file the context menu's PlacementTarget picks between _view3d and _canvas, with a cast to UIElement on the first branch. The import merge casts each `e with { Group = importGroup }` back to SketchEntity. The snap setup copies `gridSnap ? soft : 0` into a local `stepValue` that is used exactly once, for Grid. Under current C# rules the first conditional gets its type from the target, and in the second both branches already have the type of `e`, so both casts can go. The local adds nothing, because the condition can sit inline with the same value. I leave the comments alone, and the canvas GridStep still follows gridVisible on its own.

Elsewhere the same kind of cleanup happens. A `(double?)null` cast goes away, and a cast to IEnumerable<SolidLayer> before Any is dropped. L.T calls stop building `new object[]` and pass the arguments directly, which relies on L.T taking params, so I should confirm that. `new Action<double>(...)` becomes a plain method group, and in the dimension labelling a redundant `drive ? label : "(" + core + ")"` collapses to `label`, which already holds that exact value. The main risk is overload resolution. If the target type somewhere is not what I expect, a conditional or method group could bind differently or fail to compile. A clean build plus a quick manual check of the context menu placement, grouping on import, and grid snapping on and off should be enough, since behaviour is meant to stay the same.